In the layout grid component, one arrangement mode gets the wrong cell size. It adds the sprite's bounds magnitude to the origin offset instead of scaling it. The component may also build the grid in Start before checking whether the chosen alignment is available. The grid should size cells correctly and lay out with a validated alignment from the first frame.

In Start, RefreshGrid runs before CheckAlignementAvailability. So the first layout is built before the alignment settings are validated, and the alignment may be adjusted only afterwards. That probably leaves the initial grid computed with an unsupported alignment until something triggers another refresh. Swapping the two calls so the check runs first means the first refresh works with checked settings. I still need to look at what CheckAlignementAvailability changes, to confirm it has no side effects that depend on the grid already existing.

In the sizing branch, valueMin is the smaller of origin_Column and origin_Line, and either one can be set to 0.5. gridSize is currently valueMin plus the sprite's bounds.size.magnitude. That is unit-inconsistent: an offset fraction is being added to a world-space length. The intent is clearly to scale the magnitude by that fraction, so it should be a multiplication. Edge case: if valueMin can be zero, gridSize becomes zero, which is worth checking. A test should pin gridSize to valueMin times the magnitude for a known sprite. It should also check that the first layout after Start matches a layout made after validation.